Whatever language a user picks, the program's texts stay in English. Only number and date formatting follows the choice. Users who pick a language from the Language menu should see the program's strings in that language. Where no translation is available, the texts should stay in English rather than the program failing to start.

At startup the code always merges the en-US.xaml dictionary into the application resources. It then builds a CultureInfo from Settings.LastUserLanguage and sets it as the thread's CurrentCulture and CurrentUICulture. An invalid name throws ArgumentException, which is swallowed. Nothing ever loads the chosen language's dictionary, so the choice changes formatting but no text. I keep English merged first and add the culture's own dictionary after it. A later merged dictionary wins on key lookup, so any key the translation lacks still falls back to English. I skip this for an empty culture name (the invariant culture) and for en-US itself.

A culture with no built dictionary probably makes the pack URI load throw IOException. I catch that next to ArgumentException so startup goes on with English. A test should check that every culture offered in the Language menu has a dictionary file, and that each file holds every key in en-US.